Clicking a linker bit on page 2 of the linker settings form and then clicking it again to release it should leave the page not in an in-progress setup state. After a backup and restore, reopening the same linker's row should show the restored values rather than stale ones. The tests need to cover both cases and share the helper that opens a linker.

The linker-setting tests open a linker through a private static helper, OpenLinker. It connects if needed, clicks the linker row and waits until both pages show what was read. The backup and restore tests in another class now need to reopen the same linker row and check what page 1's ch0IoDelayText shows, first "5" after a write and then "9" after the restore. Rather than copy the connect, click and wait logic, I make OpenLinker internal so those tests can call LinkerSettingTests.OpenLinker directly.

In the page-2 bit test, selecting b9 fills ch0IoPos4Text with "9" and raises ch0IoNumText to "3". Clicking it again clears the position and drops the count back to "2". Those text checks don't say whether the page still thinks a setup is underway. I'll assert that IsSettingup() is true while the bit is picked and false once it is released, so toggling a bit off ends the setting-up state instead of leaving it stuck. How IsSettingup decides this inside the page probably needs a look to confirm the release path resets it.